Two things in the designer are broken. An imported PDF page comes in at a size taken from its rendered bitmap rather than from the PDF, so an A4 page does not end up 595 × 842 pt. The table side panel is out of step with the table model. Each edit should change the table, leave a single undo step (a slider drag included), and survive reopening the document. The cell "Grassetto" choice is also wrong: "Si" should make the cell bold and "No" should turn bold off. Both need fixing so that imports keep true page sizes and table styling behaves.

The PDF import renders each page with Vec.RenderPage at 2000 and then sizes the page at 0.75 of the bitmap's pixel dimensions. That only gives the real size by coincidence. The render size is fixed, so every page comes out at roughly the same scale whatever its physical size. I want the page to take the PDF page's own size in points. I'll ask for that directly through a PdfVec.PageSize call per page. The bitmap stays as the image, stretched to fill the page with Fit = 0, so the picture is unchanged and only the page dimensions become correct.

The table panel is the larger problem. Its getters and setters use names like t.Family, t.HeadFill, t.Stroke2, t.Fmt, SpanR, GetCellFmt and t.SetSize with two different argument shapes. These don't match the table model the rest of the code now uses, which has Font, HeaderFill, HeaderText, BodyFill, BorderColor, BorderW, HeaderRows, Resize, FmtEdit, and RS/CS on the cell format. Every row needs rebinding to those members.

Every setter except the cell row and column spinners also calls PushUndo itself. I'm relying on the Add* helpers already pushing the undo entry for their row, so the extra push makes each edit two history entries, and a slider drag can pile up more. I'll drop the setters' own PushUndo and let the helper own undo. I'll also call OnDocChanged in place of CR(), which is probably the shared change notification the other panels use.

The cell bold drop maps index to stored value + 1. "Si" therefore writes 0 and "No" writes 1, which is backwards if 1 means bold. I'll give bold an explicit mapping: item 0 stores -1, "Si" stores 1 and "No" stores 0. Alignment keeps the +1/-1 mapping, since "Sinistra/Centro/Destra" really are 0..2.

Rather than growing more inline lambdas that capture selR and selC, I'll gather the table-specific state in a small helper object. It holds the form, the table and the TSV box, and its methods cover the TSV sync, row height, width, selected row and column, spans, cell bold, colour and fill, and reset. This keeps the long line of AddNum/AddColor calls readable and gives the cell selection one home. The TSV box keeps its updating guard, so the refresher that rewrites the box does not feed back into the table and mark it dirty.

Then there are edge cases. The row and column spinners still allow values up to 100 and 30 regardless of the table's size. Instead of relying only on a fallback CellFmt when the indices are out of range, the selection setters should clamp to the last row and column. Missing formats should still yield a default CellFmt so the getters never throw. Header rows stay capped at both 5 and the current row count. Rows and columns only resize when the value actually changes, so re-applying the same count does nothing. The reset button goes through the helper, and I still need to check that it leaves one undo step like the others.

A test should build a form with a 3 × 3 table and select it. It should then drive the panel rows by their labels, setting header rows, font, header fill, border colour, a cell at row 3, column 2 with a two-column span, alignment, size, text colour and fill. It should assert that the table's font, span and cell fill changed, and check that a rendered pixel in the header carries the header fill. It should check that one border-slider drag adds exactly one undo entry, and that the edits survive a save and reopen. A separate check should pin that an imported A4 PDF page comes in at 595 × 842.